When the grid builds a cell tooltip from a hidden HIDE_ column, the code splits the stored value on the file-separator character by running it through two pointless conversions. That makes a simple operation hard to read. The tooltip text should stay exactly as it is, with the character expressed plainly.

In both tooltip branches, the code reads the hidden value with iCareUtilities.UGCToStr and, when it is not empty, keeps the part before the first '\u001C'. The separator is written as Convert.ToChar(Convert.ToInt32('\u001C')). That turns a char into an int and straight back into the same char, so it adds nothing. I'll pass the char literal '\u001C' to Split directly. The separator is the same, so the behaviour does not change. When the character is missing, index 0 is still the whole string. When the value starts with the separator, it is still an empty string.

The same redundant conversion appears in two places, so I'll fix both to keep them consistent. I'm leaving the surrounding strHideResult.ToString() != "" check alone for now. The same kind of tidy-up applies to other casts in the project. A test should check that a value such as "a\u001Cb" still gives the tooltip "a".